Resolving an API wrapper's ID to its project-core occurrence must stay tied to the project-core `BaseOccurrence` instance controller. It must not depend on which `BaseOccurrence` happens to be in scope. Otherwise wrappers such as `OccCableForked` could fail to build, or could report live occurrences as missing.

Each API wrapper finds its underlying object with `SelfControler<BaseOccurrence>.FindInstance(_ID)` and then uses an as-cast to the concrete type, for example `OccCableForked`. A null result, whether from an unknown ID or from the wrong type, raises `ObjectInvalidException`. The generic argument is a bare `BaseOccurrence`. It resolves through the file's usings and namespace. Once a same-named type becomes reachable from the API namespaces, that name is probably ambiguous or binds to the wrong class. A differently typed controller would then hold no project-core instances at all.

I am fully qualifying the argument as `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at every lookup site rather than reshuffling usings per file. That is explicit and has no side effects on other names. One file also needs an `IOccurrence` alias to the API interface for a similar reason. The unqualified `(BaseOccurrence)` casts after the lookup here still need a look. A test should confirm that a registered occurrence is found by ID, and that a wrong-typed ID still throws.